The internal helpers on the docking window container base class have meaningless names such as gqG, Bqj, qda, gdk, XdF, zdZ, odo, ed2 and GqK. Their doc comments describe reasonable behaviour: default min and max sizes, checking whether the container still has windows or breadcrumbs, removing or restoring windows at breadcrumbs, adding and removing breadcrumbs, and refreshing. Call sites in the layout manager, the MDI hosts and the tool window splitter cannot be read without jumping to each definition. The names should say what the members do, and runtime behaviour must not change. The redundant accessor that only returns DockedSize should go, so callers read DockedSize directly.

Right now DockingWindowContainerBase exposes a set of internal members whose names carry no meaning. MinSize and MaxSize fall back to gqG() and Bqj() when SelectedWindow is null, which gives 40×40 and infinity×infinity. qda() reports whether the slots collection is non-empty. gdk removes a window and leaves a breadcrumb in its place. XdF puts a window back at a breadcrumb's slot. zdZ and odo remove and append breadcrumbs. ed2 refreshes states and tab strip visibility. GqK only returns DockedSize. Every doc comment is already accurate. The problem is that callers such as DockLayoutManager's pruning loops (`if (!containers[i].qda())`) are unreadable on their own.

The fix is a pure rename, taking each new name from the member's existing summary: GetDefaultMinSize, GetDefaultMaxSize, HasWindowsOrBreadcrumbs, RemoveWindowLeavingBreadcrumb, InsertWindowAtBreadcrumb, RemoveBreadcrumb, AddBreadcrumb and Refresh. Bodies stay exactly as they are. I will delete GqK rather than rename it. A wrapper like GetDockedSize() would add nothing over the DockedSize property it returns, so the three call sites in DockLayoutManager can read tabbedMdiContainer.DockedSize and toolWindowContainer.DockedSize directly. I could also turn the two default-size methods into properties or constants. I'll keep them as methods so ToolWindowSplitter's call shape doesn't change and the edit stays mechanical.

One collision needs care. The class already implements DockHostItem.RemoveBreadcrumb explicitly, and that implementation forwards to zdZ. Once zdZ is renamed to RemoveBreadcrumb, the forwarder reads `this.RemoveBreadcrumb(breadcrumb)`. Because the interface member is implemented explicitly, it is not reachable through `this` as an instance-member lookup. The call therefore binds to the internal method and does not recurse, which matches how HasWindowsOrBreadcrumbs and the others resolve. I need to confirm the implementation really is explicit, and that no derived class such as ToolWindowContainer or TabbedMdiContainer declares its own RemoveBreadcrumb, AddBreadcrumb or Refresh that would now hide or clash with the base members. Refresh is a common name, so it deserves a check against TemplatedControl and its ancestors too. A member there with the same signature would produce a hiding warning or change which method gets called.

Other files have to follow. DockLayoutManager uses qda in several pruning paths, gdk when removing tool windows, XdF when restoring a window to its breadcrumb, and GqK for docked sizes. TabbedMdiHost.Remove and StandardMdiHost.Remove call gdk when leaveBreadcrumb is set. ToolWindowSplitter uses the default min and max sizes while computing drag limits. The other old names, zdZ, odo and ed2, probably have callers elsewhere as well, and I'll search the whole project for each one. The code is C#, so the compiler will flag any call I miss. Reflection or string-based references are unlikely for internal members, but a quick text search costs little.

Behaviour should be identical in every edge case. An empty container still falls back to the 40×40 minimum and the unbounded maximum. A container holding only breadcrumbs still counts as occupied, because the check reads slots and not windows. XdF still returns false when the breadcrumb isn't present, and gdk still does nothing when the window isn't in the list.

No new tests are strictly needed. If I add any, they should pin the unchanged contracts. MinSize and MaxSize with no selection should equal the defaults. HasWindowsOrBreadcrumbs should stay true after RemoveWindowLeavingBreadcrumb and become false after RemoveBreadcrumb. InsertWindowAtBreadcrumb should restore the window at the breadcrumb's original index and return false for an unknown breadcrumb.